Two crash problems. When a crash happens during a police chase, it adds nothing to the chase penalty, so the failed-chase screen never lists a crash fine. It should add 2500 to 3499 to that penalty and show it in the screen's crash line and total. Also, cargo damage is raised whenever the body-damage step runs, even when a shot has already flagged the cargo. It should come from real crashes only.

Today, OnCollisionEnter with a solid object above speed 35 counts an accident and sets CRASH_. It fines the player only when a police post is in view and no fine screen is pending. The later body step that consumes CRASH_ lowers KUZOV_LEVEL, clamps it at 0 and, in cargo mode 1, sets CARGO_CONTROL.DAMAGED. Because the cargo flag hangs off CRASH_ rather than off the collision, any other code that sets CRASH_ also damages the cargo through that step. A shot probably does this, and it already flags the cargo on its own. I want the cargo flag raised in OnCollisionEnter, next to the accident count. The body step then only handles KUZOV_LEVEL and clears CRASH_. This makes the crash the only source of cargo damage in this class.

For the chase, I add a separate check on DPS_PATRUL.CHASE that adds the same 2500–3499 range to DPS_FALIED.DTP_. It is independent of the in-view fine and the pending-screen guard. I still need to check where DPS_FALIED.DTP_ is reset and how the failed-chase screen builds its DTP and ITOG text from it.

Tests should check three things. First, a barrier hit in cargo mode sets DAMAGED. Second, setting CRASH_ by hand and stepping a frame leaves DAMAGED false. Third, a crash mid-chase leaves DTP_ in 2500..3499, the "DTP" text reads that value plus " Rub", ITOG matches the money lost, and money falls within the widened range.